The region report's parsing code uses a counter named index1 to pair each region with its figures row by position, and the name says nothing about what it counts. It should get a descriptive name, matching the position counters in the sibling report parsers, with no change in behavior.

Right now, when result.items has more than one entry, the loop walks the first entry. index1 starts at 0, picks the row at the same position in the second entry through ElementAtOrDefault, and goes up after each region is added to response.list. The name is vague. The comment above it has to explain what it does. The other report parsers are moving to shared names, rowIndex for positional row pairing and fieldOffset for the value passed to GetStringIndex, so I'm calling this one rowIndex as well.

This is only a rename. The counter's declaration, its use in ElementAtOrDefault(rowIndex), the increment at the end of the loop and the comment all change together. The pairing logic does not change. When the second entry has fewer rows, the lookup still gives null and the region is still added with its default figures. There are no new tests. Existing tests that pair regions with rows by position, including the short-second-entry case, should still pass.